In StatusUIManager's combo display, the locals holding the last digit of the current and previous combo are called `tmp` and `tmpTmp`. That makes the check that pulses the combo at each multiple of ten hard to read. They should get descriptive names, with no change in behaviour.

Right now, when `nowCombo` (read from `ResultManager.combo`) is greater than `tmpCombo`, the code takes each value modulo 10. It pulses `comboObj` with an iTween scale to 1.4 over 0.1 seconds when the new last digit is smaller than the old one. The comment explains this with the 18 to 21 example. The logic is fine, but `tmp` and `tmpTmp` say nothing about what they hold, so a reader has to work backwards from the comment.

I'll rename them to `lastDigit` and `tmpLastDigit`, keeping the `tmp` prefix so the second one still matches `tmpCombo`. A fuller renaming of `tmpCombo` itself would be clearer, but it is probably used elsewhere in the file, so I'll leave it for now. The two locals are scoped to this block, so nothing else should need updating. Behaviour is unchanged, so the only check is that a jump across a multiple of ten still triggers the pulse.